Receipts paid partly by card are reported to the server and shown at the till as all cash with zero non-cash, whether they come from the fiscal journal or from document reports. Each document should report the cash and non-cash amounts that were actually sent to the fiscal register. Otherwise payment totals per type come out wrong. The journal's kind and state names should be defined once and shared, not retyped as string literals.

At present the FiscalIntent doc comment on ReceiptSum says the sum goes out as both ReceiptSum and Cash. Both FiscalDocumentReporter and FiscalSaleStep.PayOf follow that: they set Cash to ReceiptSum and NonCash to 0. The reporter uses null for NonCash when the sum itself is null. This loses any split once mixed payments exist. The intent already keeps the body it sent in RequestJson, so I'll read receiptCash and receiptNonCash from there through one shared helper on the reporter. PayOf will call that helper too, so there is a single place that works out the split. I don't want to add new journal fields, because that would change the on-disk format, and existing lines would not have them anyway.

Edge case: older slimmed records with no stored body. For those I keep the old behaviour, where the whole sum counts as cash and NonCash is 0, or null when the sum is null. If the body is present but a part is missing, that part is 0. I'll also add RECEIPT/REFUND and SENDING/UNKNOWN/DONE/REJECTED constants on FiscalIntent. Call sites such as the State check in FiscalSaleStep still compare raw literals, so those need a look. Tests should pin down a mixed split, an intent without a body, and an intent whose sum is null.